ModelManager still compares the game language against the old `MsgTypes.Langs.EN` value and imports the `UIPlayable` namespace. Neither fits the project's current language type or the `UIPlayable` class, so it won't compile. English models should still keep their built-in background textures.

The texture swap in ModelManager returns early for English, because English models keep their built-in textures. Every other language swaps in textures from the `bg_NNN` bundle, where NNN is the three digits after `bg_`. It decides this by comparing `GameSetting.Lang` with `MsgTypes.Langs.EN`. Other code now treats `GameSetting.Lang` as a `Master.LangType`: DependencyResolver compares it with `Master.LangType.Ja`, and AppUtil's `LangToDir` takes a `LangType`. So I compare against `Master.LangType.En`. I keep this as a comparison rather than going through `LangToDir`, so the English check stays a plain enum test.

The file also has `using UIPlayable;`. `UIPlayable` is now a MonoBehaviour class in the global namespace, so that using directive no longer names a namespace and has to go. I should still check that nothing else in the file relied on that namespace.

A test should pin down two things. With the language set to En, a `bg_012x` model keeps its built-in texture. With any other language, the swap from bundle `bg_012` still happens.